The laundry module no longer builds against the current core library. Several call sites still use old names for the tariff-origin values, result values and named arguments, and the core definitions no longer have those names. This file still checks for a tariff origin called Ninguno, and it looks like some callers of CambiarEstatus pass only the order, the target status and the user. The module should compile again and behave as it did: a service with no tiers and no list price is still reported as having no price, and the cashier still sees the message that explains where to enter one.

In this file, ObtenerTarifaConOrigen returns a null tariff with OrigenTarifa.Ninguno in two cases: when the LavTiposServicio lookup finds no row, and when an exception is caught and logged. Further down, the code that builds the no-charge reason compares the origin against Ninguno to pick the message that points the cashier both to Servicios y tarifas and to the article record. The enum in the core library probably names this value SinPrecio now. The services-and-tariffs screen checks origen against PrecioPendiente to list services with no price, and is also moving to SinPrecio. I am renaming rather than adding an alias, because the other files are also moving to the current names: PrecioArticulo, Servicio, Varios, ArticuloSinServicio, Total, soloActivos. Keeping the old spelling here would leave two vocabularies for the same state.

The same build failure explains the CambiarEstatus signature. Some callers probably pass only idOrden, idEstatusDestino and idUsuario, so I am giving nota a default of null and permiteEntregaConSaldo a default of false, next to the existing autorizado = false. False is the cautious default for handing over an order with a balance still owed. Any caller that needs true has to say so. The comment in the catch block still says "origin Ninguno". It should read SinPrecio so the comment matches the code.

The edge cases stay the same. A read error still looks like a missing service, because Consultar returns an empty table on a read error. Both paths now return SinPrecio, so both still produce the "no tiene escalones de precio" message. A test should check these things: an unknown IdTipoServicio yields a null tariff with origin SinPrecio; that origin selects the combined message and not the other branch; and CambiarEstatus called with three arguments behaves the same as passing null and false explicitly. I still need to check the remaining callers and the files I have not opened for other stale names.